The rank board has several tabs, but only the qualifying rank panel is set up as a warp list with its rows. The 2v2, city match and one-on-one rank panels lack that setup, so their ranking lists do not get their scrolling content and row components. The city match and one-on-one rows also lack their three top-rank medal slots. As a result, those tabs show empty or broken lists. All of these tabs should display their rankings the same way the qualifying tab does, with a medal on each of the first three ranks.

Right now the prefab setup registers each rank panel type (PRIVORARankHomePageBoard, PRIVORAQualiyingRankBorad, PRIVORADoubleRowRankBorad, PRIVORACityMatchRankBorad, PRIVORAOneOnOneRankBorad and the rest) on PRIVORARankBoard. Only "PRIVORAQualiyingRankBorad/" then gets a WarpList call, which pairs a DFCUIWarpContent with PRIVORARankQualifInfo rows. The other rank panels that show row lists have no content component and no row template. Their list code probably finds nothing to fill, and that explains the blank tabs. The Img medal array is sized to 3 only on PRIVORAOneOnOneSmallRankItem and PRIVORARankQualifInfo, so a city match or one-on-one row indexing Img[rank - 1] would have no slot.

The fix follows the pattern already in the file. I'll add WarpList calls for the double-row, city match and one-on-one panels under the same PRIVORARankBoard path, and I'll widen the Img sizing loop to cover the new row types. The 2v2 panel appears to reuse the qualifying row layout, so it gets PRIVORARankQualifInfo as its row type. The other two get their own types, PRIVORACityMatchRankItem and PRIVORAOneOnOneRankItem. I prefer reusing WarpList over hand-rolled AddToPrefab pairs because it keeps each panel's setup to one line and matches the qualifying panel exactly.

The one-on-one row here is the full rank list row. It is separate from the small rank row on PRIVORAOneOnOneMatchBoard, which already has its own warp content. That small row keeps its two bgGroup_ backgrounds, and I am not giving those to the new row types. The home page, guild league and guild rankings panels still get no warp list. Whether they need one deserves a separate look. I also need to confirm that the row classes PRIVORACityMatchRankItem and PRIVORAOneOnOneRankItem exist and actually index Img by rank.

A test should open each of the 2v2, city match and one-on-one tabs and check three things. First, the panel has a DFCUIWarpContent whose item prefab carries the expected row component. Second, each row's Img array has three entries. Third, the first three ranks show medals without an index error.